The LootPreset routine that looks for guns and matching ammo across the preset's loot tables fails when any loot entry has no prefab assigned. It throws a null reference and stops the whole pass. Empty entries should simply be skipped so presets with blank slots still work.

In LootPreset, for each loot table the code loops over m_loot and calls GetComponent<Gun>() on every entry's loot object. It then loops again, calling GetComponent<Pickup>() to find an ammo pickup for commonAmmo. When a designer leaves a slot empty in the inspector, loot is null. Calling GetComponent on it throws, and the rest of the preset is never processed. The fix is to treat a missing prefab the same as a prefab that lacks the component. I plan to guard each lookup with a null check and yield null, so the existing if(g) and if(p && p.weaponType == Pickup.WeaponType.Ammo) checks skip the entry naturally.

I prefer this over stripping empty entries from the array, because it leaves the authored data alone and only affects these two lookups. Other code that reads m_loot may have the same weakness and still needs a look. A test should build a preset with a null loot entry placed between a gun and an ammo pickup. It should confirm that no exception is thrown and that the ammo is still found.